When I choose a sort option in the student list's "Order By" box, the results come back sorted by the wrong column. Each choice sorts by the column of the next entry instead. Each option should sort by exactly what its label says. Leaving "-Select-" should keep sorting by register number.

The ORDER BY mapping in the query builder treats OrderByComboBox indexes as if there were no placeholder entry. Index 0 adds ORDER BY GRNO, index 1 ROLLNO, index 2 surnameENG and index 3 nameENG. The existing comment says FillCombo puts "-Select-" at index 0, so every real option is shifted down by one position and gets the sort meant for the entry after it. Probably the placeholder was added to the list later without the mapping being updated.

I will shift the mapping rather than remove the placeholder from FillCombo. That keeps the default display, and the query stays the only place that changes. Index 0 and "By GR.No" at index 1 should both sort by GRNO, so a single <= 1 check covers them. Indexes 2, 3 and 4 then map to ROLLNO, surnameENG and nameENG. An index above 4, or -1 if nothing is selected, still falls into <= 1 or gets no ORDER BY. A test should check each index against its SQL suffix.